Two path-editing bugs need fixing. First, inserting a point at index 0 of a path that has only one point fails: it reads a neighbour that doesn't exist, so the new point can't be placed beside the lone one. Second, with texture-sized layers, a point using graphic 0 ignores its texture height and falls back to the scale setting. Both should behave consistently, and tests should cover them.

In the insertion code, when index is 0, the point used as the position and graphic source is taken at index + 1. Before insertion, the right neighbour of index 0 is still at index 0, so with one point this reads past the end. It should read index. The copy-settings branch runs after insertion, so index + 1 is correct there. Its guard, though, requires more than two points, while two are enough once the point exists. I'll loosen it to more than one. A test can start from a single point and insert at 0. It should expect the new point at (2, 0) and a path length of 2.

In ObsanoTerrainLayer, the texture-height check uses greater than 0, so graphic 0 falls back to settings.scale.y, while getWidth accepts 0 or greater. I'll make the height check match, using >= 0. The existing collider test then needs useTextureSize set on rail. Its expected edge becomes 1.28 (256 px at 100 px per unit) in place of 0.5.